On Android and iOS, the local bytes for a config table can finish loading after the server has already sent its version through syncServerConfig. The local data then overwrites the server table's array, so clients can end up using stale local rows instead of the server's. The server table should win once it has arrived.

Today the success callback of loadBytesOnAndroidOrIOS assigns localArray unconditionally. On mobile it completes asynchronously, so it can land after syncServerConfig. That sync probably fills both localArray and localDic from the server. The late callback then replaces localArray with local data while localDic still holds the server rows. GetById and anything that reads the array then disagree. The doc comment only describes the old behaviour and does not guard against this.

I'll use a non-null localDic as the sign that the server table is in place and skip the assignment in that case. No extra flag or ordering is needed, and the same one-line guard goes into every generated helper. I'll also replace the comments with the new rule. The check tests only for null. I still need to look at whether syncServerConfig always leaves localDic non-null, even for an empty table, and whether anything resets it to null.

A test should pin down three cases: sync followed by local load keeps the server array, local load alone still sets the array, and local load followed by sync ends on the server data.